The GameManager method that returns a ninja's shadow colour for a colour id has a typo in its name, "Ninjsa" instead of "Ninja". It should be spelled correctly so it matches its sibling colour getter and callers find it easily.

GameManager has two colour accessors. getSelectedNinjaColor indexes colorList, and the shadow one, misspelled getSelectedNinjsaShadowColor, indexes ColorListShadow. In Ninja, when EquippedSkinId is 0, the code reads PlayerColorId from PlayerPrefs and calls both. The typo does not change behaviour. It only makes the name inconsistent with its pair and hard to search for. A simple rename of the method fixes it, and I prefer that over keeping the old name as a forwarding alias, because a wrapper would leave the misspelling alive in the API.

Since the method is public, every caller has to change with it, or the build breaks. The call in Ninja is the one I know about. I still need to search the rest of the project for the old name, and probably check scenes or UnityEvents that might bind to it by string. The colour id indexing and the skin logic stay exactly as they are. No test is needed beyond the project compiling and the shadow colour still coming from the same PlayerColorId.